The vehicle list page has three problems. A non-numeric or empty page number in the page-jump box throws an error. A new search keeps the old page position instead of starting again at page one. An unauthenticated visitor sent to login is not stopped and the request keeps running.

Right now the go-to-page handler calls Convert.ToInt32(txtPageNo.Text) twice: once to compare against TotalPageCount and once to store into ViewState["PageNumber"]. Blank or non-digit text throws a format exception. I'll parse once with int.TryParse and only compare and rebind when parsing succeeds, so bad input is simply ignored. I'm leaving the lower bound alone; zero or negative numbers still pass the TotalPageCount check, and that probably deserves a separate look.

ImgSearch_Click calls BindgrdVehicle without touching ViewState["PageNumber"]. A narrowed result can then be requested at a page past its end. I'll set the page back to 1 and clear txtPageNo before binding. The unauthenticated branch calls Response.Redirect with false, so the page lifecycle carries on after the redirect. Passing true ends the response there. Tests should cover blank, alphabetic and valid page entries, and check that a search issued from page three shows page one.